The scene-building code makes trigger zones (the syringe's needle, the mask place, the heal zone and the thirty mission areas) by hand each time. It creates an object with a Collider and then sets isTrigger on it in a separate statement. This is repeated, easy to get wrong, and a new zone could silently end up as a solid collider if the second step is forgotten. I want trigger zones in the scene setup declared in one step, with each zone built exactly as before: same names, parents, extra components, positions and scales.

Today, every trigger in the Scenes setup follows the same two-step pattern. Obj is called with typeof(Collider) among its components, and on the next line GetComponent<Collider>().isTrigger = true. This happens for Needle (parented to the syringe), MaskPlace (which also carries a MeshRenderer), HealZone, and each "Mission" + level area inside the loop, which is additionally wrapped in Hidden. Nothing is wrong at runtime. The problem is that the flag lives apart from the creation. For MaskPlace it even sits after the position assignment, so it is easy to miss when reading or copying.

I'll add a small static helper next to Obj, with the same shape: a name, an optional parent, and params Type[] for extra components. It prepends typeof(Collider) to the extra components, calls Obj, sets isTrigger and returns the GameObject. Mirroring Obj's signature keeps call sites nearly identical. Trigger("HealZone") and Trigger("Needle", syringe) read naturally, and MaskPlace can still pass typeof(MeshRenderer). Prepending rather than appending keeps the Collider first, which matches the order these objects had before. Returning the GameObject rather than the Collider lets Hidden(...) and the later transform and AddComponent calls stay untouched.

I'm deliberately not making Thing or Obj take an isTrigger flag. Thing builds rigidbody-backed physical objects and is the wrong fit. A boolean on Obj would spread across every call that doesn't care about it. Prepend and ToArray come from LINQ, so I need to check that the file already imports System.Linq. The helper assumes Obj puts a Collider on the object for typeof(Collider), as the existing call sites already rely on. I also need to be sure that GetComponent<Collider>() finds the collider just added and not one the parent might have. The parent case only matters for the needle, and GetComponent looks at the object itself, so that holds.

A test should build the scene and check several things. Needle, MaskPlace, HealZone and each mission area have a Collider with isTrigger true. MaskPlace still has its MeshRenderer and MaskConnection. Needle is still a child of Syringe with local scale 0.5. The mission areas are still hidden until activated. Finding a nested object like the needle by path, say "Syringe/Needle", is a useful check that the hierarchy is unchanged.